The WPF client no longer builds. Now that the web API client has its own namespace and the project has a folder of its own named Logger, the main window view model can't resolve its types. Separately, starting a second copy of TimeLogger should show the "already running" message and close. Instead it fails while handling that case. I want both fixed so only one copy runs.

MainWindowViewModel declares its logger field and constructor parameter as plain Logger. It relies on using NLog for that. But the project now has a TimeLogger.Wpf.Client.Logger namespace, and C# searches the enclosing TimeLogger.Wpf.Client namespace before the file-level usings. So Logger now binds to that namespace, not NLog.Logger. A using alias at the top of the file would lose the same way, and renaming the namespace touches other files. So I'll write NLog.Logger explicitly, as MeetingViewModel does. WebApiClient now lives in TimeLogger.Wpf.Client.Api_Client, so this file also needs that using.

The single-instance branch in Load calls new App() just to get something to call Shutdown on. WPF allows only one Application per AppDomain, so building a second one probably throws, and the message never appears. Application.Current is the running instance and is the right thing to shut down. I still need to check that Application resolves here through System.Windows.

A test should pin that the view model builds with an NLog.Logger and a WebApiClient. The second-instance path needs a live Application, so that part is probably best checked by hand.